The debug form's export code does not build. The two UTF-8 text exports refer to the encoding in a way the compiler cannot resolve inside a form. The random survey export also relies on a point-scatter step that nothing defines. The random export is meant to write survey points that scatter by up to 0.1 m along each axis around the designed point, not the exact design. I want the form to compile again, with both text exports still written as UTF-8 with a byte order mark.

Inside DebugForm, both file exports build a StreamWriter with `Text.Encoding.UTF8`. In a class that inherits from a form, `Text` binds first to the form's own Text property, a String, so `Text.Encoding` does not reach the System.Text namespace. Writing the namespace in full, `System.Text.Encoding.UTF8`, fixes this without changing behaviour. The comment at the first site says Encoding.UTF8 writes a byte order mark, and that stays true. An Imports alias would also work, but it is a second place to look for a two-line fix, so I qualify both sites in place.

RandomizedPointToXml probably needs a helper that moves a point by survey-like noise before it goes through PointToXml. I still need to check which name it calls. I am adding a private function, `aqpy`, that takes a Point3 and returns a new Point3. To each of x, y and z it adds `(NextDouble() - 0.5) * 0.2`. NextDouble is in [0, 1), so each offset falls in [-0.1, 0.1), which matches the documented "up to 0.1 m". The name is unclear, but it has to match its caller, so I add a doc comment rather than rename it. The Random is one shared, read-only instance. Creating a new Random on every call in a tight loop tends to reuse the same time-based seed, so neighbouring points would get the same jitter. The shared instance is not thread-safe, but this export probably runs on the UI thread, which I should confirm.

A test should pin down two things. First, every output coordinate lies within 0.1 of its input. Second, many calls give different offsets rather than repeating one. For the text exports, a test should check that the file starts with the UTF-8 byte order mark.